The transfer search that tries to empty a donor sheet gives up too early. When every sheet that could take an incoming part is already blocked by a small part, the search finds nothing, even though moving that small part to another sheet would make room. It only tries direct placements. The acceptance rule for a sheet-reducing result is also off. It uses a balance-improvement and material-penalty test instead of the admissible-balancing check, and it does not guard against splitting priority groups further. The search should find these one-step displacements and accept results by the proper balancing and grouping rules, so layouts use fewer sheets without breaking group constraints.

Today, once a donor's parts are placed into a final layout, a candidate replaces `search.Best` only if three things hold: it uses strictly fewer sheets, `CoreNestingV2ConstraintPolicy.IsBalanceImprovement` says yes, and its `MaterialBalancePenalty` does not go up. That rejects fewer-sheet results that are admissible rebalancings but do not count as an "improvement" in the narrow sense. It also says nothing about priority groups, so a result could scatter a group across more sheets and still pass. I want to swap the balance test for `CanApplyBalancing(best, candidate)`. I also want to reject any candidate whose `CountRecognizedGroups` is higher than best's. The strict sheet-count check and the later `FinalLayoutSafety.Validate` step stay as they are.

The other gap is in search depth. `Placements` only puts an incoming part into free room on a target sheet. When a target is full, the donor can't be emptied. I'll add a depth-two generator. For each sheet that `Accepts` the incoming part, it takes up to six parts that pass `CanInterchange`, smallest area first. It removes one of them with `SheetRuinRepack.Replace`. Then it tries to fit the incoming part on the freed sheet, using any of its candidates at the coordinates `SourceCoordinates` proposes for that sheet, including the spot the removed part left. It then looks for another target sheet where `Placements(blocker, ..., 1)` finds a spot. Smallest blockers go first because they are the easiest to rehome and disturb the least. I'm not doing a full ruin-and-repack of the target, because that would cost far more per pair.

Each blocker tried costs one unit of `RemainingPairs`, even if no placement comes out of it. That keeps the cost bounded and in line with the existing pair budget. I check `search.Token` once per blocker. `search.Pairs`, `States` and `Joint` get bumped so the stats show the displacement work. For each blocker I yield at most one state, built from the first target that takes it, and then break. This matters because I add the placed part to `freed` in place. If the loop went on, that same mutated sheet would be shared across states. The target sheet is rebuilt with `Replace(layout[to], _ => true)` so the original layout is never changed. The state array is a clone. If the incoming part doesn't fit once the blocker is gone, I move on without building anything. The same happens when no other sheet takes the blocker.

The new generator still has to be called from wherever depth-one states are enumerated. I need to look at that call site and confirm how the budget is shared with it.

Tests should cover several things. A layout where the only way in is to displace a small part should now yield a state with the incoming part placed and the blocker on a different sheet. The original layout array and its sheets should be left unchanged. Running out of `RemainingPairs` should stop the enumeration. For acceptance, a fewer-sheet candidate that raises `CountRecognizedGroups` must be rejected. An admissible balancing that the old improvement test would have refused must now be accepted.